This activity control no longer builds: its call into the shared labeled-control factory still uses argument names the factory does not accept anymore. It should compile again and look and behave as before: a top offset of 22, centered label, and disabled with no sub-view except in the designer.

Right now the control builds its labeled element by passing viewModel, resultElement and isReadOnly, then named arguments: watermark set to null, verticalOffset set to a Thickness of (0, 22, 0, 0), and lblVerticalAlignment and lblHorizontalAlignment both set to Center. Named arguments bind by name, so once the factory's parameters are renamed, every call that uses the old names fails to compile. I keep named arguments and map them to the current names: mainPropertyName null, padding with the same Thickness, and verticalAlignment and horizontalAlignment set to Center. I don't switch to positional arguments, because that would tie this call to parameter order. I also don't add a compatibility overload with the old names, because it would only duplicate the factory.

I still need to confirm two things. First, that mainPropertyName being null means what watermark being null meant, so no marker or bound text appears. Second, whether padding is applied in the same place the old offset was, so the 22-pixel top spacing doesn't move. I'm also adding the using directive for UiCore.Resources.Controls. The updated call probably needs a type from that namespace, but I should check that it doesn't cause a name clash here. The requirement descriptive-links control makes the same kind of call and needs the same renaming. A test should pin down the top offset, the centered alignment, and that the control is disabled without a sub-view except in the designer.